The effect and UI scripts, including the rotate-and-vanish effect, are hard to read. They use generic local names like `num`, redundant double casts on float comparisons and needless Object casts. The wanted outcome is the same code in idiomatic C# with clear names and unchanged behaviour, so it is easier to maintain.

Update in EffectRotateVanish stores its normalised elapsed time in a local named `num`. It casts that float to double only to compare it with 1.0. While the value is at or below one it fades every sprite in baseSprites and spins the transform about world up at 550 degrees per second. Past one it disables the component, deactivates the game object and destroys it, with an explicit Object cast on the argument. The name hides the meaning, and the casts add noise without changing anything. Renaming the local to `progress` and comparing against 1f keeps the same result: widening a float to double is exact, and the float literal 1f is exactly 1.

The Object cast on Destroy can go because gameObject already converts implicitly. The leftover assignment that sets `progress` to 1 in the else branch is dead, but I keep it so that this stays a pure readability pass. The sibling effects EffectExplode and EffectVanish, plus BlockRotate and SpeedButton, get the same treatment. A test should confirm that the fade alpha, the rotation rate and the destroy timing at exactly TIME_DURATION are unchanged.